Across the data-access layer, parameter names are misleading or inconsistent. For example, one takes `_zdid` for a bill id, and another uses a grade-style name for a member name. Callers reading a signature should see what the value is. The parameters should follow the column-based camelCase style (obId, mName, rState and so on) without any change in behaviour.

In this file, DBBillConsumeIDMingXi takes `_zdid` and passes it as $1 to the query on billconsume filtered by obid. The sibling method above already calls the same bill id `zdId`, so the leading underscore and lowercase form are just inconsistent. I'm renaming it to `zdId` and leaving the SQL text and parameter order as they are, so the query still selects the same columns ordered by mstime, bcid. Keeping `zdId` instead of switching to `obId` matches the neighbouring method in this file. The other DA classes get the same cleanup at the same time, taking names from the columns they bind to.

C# callers pass positional arguments, so this is source-compatible. The one case still worth a check is any call site using a named argument such as `_zdid:`, which would stop compiling. The query and its result don't change, so no new behavioural test is needed. An existing test on the bill-line lookup should still pass.